Receipt printing breaks on some incomplete data. If an item's extra-discount field is empty, or an order's stored print count is blank, the sales receipt and the sale-order printout are lost. A takeaway order with no discount list gets no delivery copy. Blank values should count as zero and a missing discount list as no discounts, so every receipt and delivery copy still prints.

In PrintTicket, the item's extra discount comes from attrName1 on each entry of itemList, and SaleOrderPrint reads PRINT_NUM from ORDER_HEADER. The code probably turns these strings into numbers with a strict parse. An empty string then throws, and the whole printout is dropped rather than one value being treated as missing. OnLinePrintLFTakeOutDeliverTicketTemp probably walks the discount-list argument without a null check, so passing null stops the delivery ticket from being built. I still need to read those paths to confirm where each one fails. The fix belongs at the point of reading: parse blank as 0 and treat a null list as empty. Guarding every caller would spread the same check around and would still miss the case where the database itself holds an empty PRINT_NUM.

The tests should use the existing printing setup. First, blank attrName1 on the second item and insert an ORDER_HEADER row with an empty PRINT_NUM for SA0001. Then run printTicket and SaleOrderPrint through the confirm dialog. The printer output should grow past what was already printed, and the sale text should still contain 卤鸭脖. For takeaway, calling the delivery method with a null discount list should return a non-null ticket. Non-numeric text other than blank probably deserves a look too, but I am only pinning down blank and null here.